Several test files each build the list of chaos events for `EventState.SetActive` by hand. They look up ids in `EventTable` inline, and the same lambda is copied into more than one place. Tests should get these lists from one shared helper, built the way a guest builds them. That keeps the lookup consistent and the tests short.

Right now the level-effects tests keep a private static `Events(params string[] ids)`. It maps each id through `EventTable.TryGetById` and collects the results into a list. Another test file writes the same `Select` lambda inline for its `EventState_AggregatesMultiplyAcrossEventsWithTheTierScaling` case. That is two copies of one lookup. If how a guest assembles events before `SetActive` ever changes, the copies will drift apart.

I'll move the helper onto the shared `Game` test class, next to `ActiveIds`. Its doc comment will say it mirrors how a guest's ChaosNetworking builds the list. The fog and oceanblood tests will call `Game.Events`, and so will the aggregates test. I'm deliberately keeping the current behaviour: an unknown id still gives a null entry, because `TryGetById`'s out value is passed straight through. Filtering nulls out would change what the existing tests feed `SetActive`. The assertions should stay the same, with the same fog distance and light colour, so the existing tests are the check. In a separate file, the `BrutalREPO.Core` and `BrutalREPO.UI` usings are probably unused, and I'll drop them there as part of this tidy-up.